When a demo set uses an imported background track, restarting the game can make it play the wrong song. The browser lists imported files by file date, not by the order in which they were imported. Once another imported track sorts ahead of it, the saved index points at a different clip. Each set should keep playing the track it was saved with, whatever order the imported files come back in.

Right now LoadAudioViaIndex handles index 0 as no music and indices 1 to 3 as the built-in clips. For any index from defaultAudios.Length+1 up to the count of loaded clips plus defaults, it takes loadedAudios[index - defaultAudios.Length - 1]. That only holds if loadedAudios keeps the order the tracks had when the set was saved. At start the browser orders its files by date. So an older file imported for another set moves in front, and the saved bgmIndex then lands on the wrong clip. The set already stores bgmSelectedName, and audioName is passed into this method. I'll match on that instead: find the loaded clip whose file name, without its extension, equals audioName. If none matches, fall through to the existing load of "<audioName>.mp3" from AudioPath. The built-in branch stays index-based. I'm not re-sorting loadedAudios to import order, because the dropdown and the browser rely on that order. The doc comment and the note about indices 4 and 5 also need updating.

The test should save Set M with song at index 4, then drop in older.mp3 with a last-write date of 2000. After the restart the dropdown should read None, the three built-ins, older, song, then Import File. Opening Set M should play loadedAudios[1], which is song, not the clip at the stale position.